The building recipe menu no longer builds against the current UI engine and game data enums. It still uses old, hard-to-read member names for text anti-spill, horizontal and vertical text alignment, layout anchors and recipe lock state. It also keeps a using directive it does not need. The menu needs to compile again and look and behave as before: labels centred or left-aligned and sitting on the bottom line, layouts anchored the same way, and the progression-locked recipe view still showing its unlock details. This matters because the whole UI project fails to build until it does.

The menu builds a row of Textfields by hand: `_canBeUsedLabel`, `_name`, `_specialEventLabel`, `_desc`, `_quantityValue`, `_projectRequirements`, `_lockedDesc`, `_time`, `_ownedAmount`, and the per-building textfield in the container helper. Each one sets `AntiSpillType`, `Align` and `VAlign` with names such as `AntiSpillType._3`, `TextFormatAlign._Center` and the long, unclear `TextFormatVAlign._root_flash_text_TextFormatVAlign___TextFormatVAlign_Bottom`. The two layouts use `HorizontalAnchor._Center`, `VerticalAnchor._Top` and `VerticalAnchor._Bottom`. `CreateFindButton` passes `TextFormatAlign._Center` into `MenuUtils.CreateNineSliceButton`. The lock-state branch compares against `ELockState.BlueprintRequired`.

Those enums now use readable member names, so every one of these references breaks. Other menus are being moved to the same names: `Center`, `Left` and `Bottom` for text, `Center`, `Top` and `Bottom` for anchors, and `None` for anti-spill. The fix here is a straight rename to the matching new members, one to one: `_Center` becomes `Center`, `_Left` becomes `Left`, the long VAlign name becomes `Bottom`, `_Top` becomes `Top`, `_Bottom` becomes `Bottom`. I also set `_time.VAlign` again in the recipe update path, and it needs the same change.

Anti-spill is the part to watch. This file uses two values, `_3` on most labels and `_2` on `_quantityValue`, `_projectRequirements`, `_lockedDesc` and `_ownedAmount`. Other menus are mapping `BASIC`, `FORCE_PARAGRAPH` and `AS3_Full` all to `None`. So I map both of this file's values to `None` as well, to match. That probably means the engine no longer tells those modes apart in a way these menus depend on. I still want to check the enum's definition, because if `_2` and `_3` ever behaved differently, labels like `_projectRequirements` could now overflow their bounds. I am not adding any new wrapping or clipping logic. Keeping to the convention the other menus follow is better than inventing a per-label mapping.

The lock state needs more care than a mechanical rename. The branch for `ELockState.BlueprintRequired` gets the player's progression through `GameExt.GetPlayerProgression` and looks up the profile entry whose token matches the recipe id. So it is really the progression-lock case, and `ELockState.LockedByProgression` is the member that fits. I need to confirm in the enum that this is the right member and not some other blueprint-related one. The wrong choice would still compile but would quietly stop showing the unlock details.

The `Game.Components.Generic` using is no longer needed, so it goes. The remaining usings stay as they are. I need a project-wide build to catch any other file still using the old names. The shared `MenuUtils.CreateNineSliceButton` signature needs a look too, to confirm it takes the new `TextFormatAlign` type.

To test, first the project must compile. Then a check of the open menu should confirm a few things. The name, description and "can be used" labels stay centred and sit on the bottom line. The timer and owned-amount text stay left-aligned. The buildings list is anchored centre-top and the middle info row centre-bottom. For a recipe locked by progression, the timer shows the lock icon and the "menu.RECIPE_UNLOCK_LEVEL" text, and the progression-specific details appear. For an unlocked recipe, `_time` shows the formatted timer. It is also worth checking that long descriptions still fit now that anti-spill is `None`.